The class letters a symbols database writes for each symbol ("G", "U", "E", "O", possibly combined and in either case) need a translation into the symbol-class flags. Right now other code calls a TypeSymbol conversion that doesn't exist. Without it, group checks and component lookups cannot tell database groups, user groups, ETFs and optionable symbols apart.

TypeSymbol today only copies fields such as sGroup and sSubGroup from another symbol. Nothing on it converts the Class text stored in the Symbols table. COmniScans already calls TypeSymbol.SymbolClassEnum(sClass) and masks the result with enuSymbolClass.enuGroup and enuUserGroup, so this conversion has to exist as a shared function on the structure. I make it shared so callers can pass a raw column string without building a symbol first.

The class text can combine letters, so I treat each letter as one flag and OR them together instead of matching whole strings. The rules I want are these. A null or empty string gives enuDefault. Lowercase counts the same as uppercase. Unknown letters are ignored rather than rejected. A test should check "G", "U", "E" and "O" one at a time, a combination like "GE", lowercase input, Nothing, and a string with stray characters.

I still need to confirm that enuSymbolClass has enuDefault, enuGroup, enuUserGroup, enuETF and enuOptionable as distinct bit values. The other call sites that used the old names still need a look too.